Other parts of the code refer to robot resources by names that RobotResources lacks: Left, PrimaryArm, RobotArm1, Robot1, Head, Right, SecondaryArm and ApiMaintenanceLock. They also use resources it does not define at all, such as NRlService, SafetyMode, Workspace, Joint, GripArm, Locations, Robot and All. Those callers must compile. Values already sent as text must keep their current names.

RobotResources today defines None, LeftHead = 1, RightHead = 2, Maintenance and TerminalStop = 8. The callers expect extra names, some meaning an existing resource (Left, PrimaryArm, Robot1 and Head for the left head, SecondaryArm for the right, ApiMaintenanceLock for Maintenance) and some meaning resources that don't exist yet. Renaming LeftHead and the others would break anything that already writes or parses these names. These enums go out as text, so ToString must still give LeftHead, RightHead and Maintenance. I add the new names as aliases with the same values, and I place each alias before the member it copies so the original name is the one Enum.ToString keeps returning. The other enums in this change do not all follow that convention: some place an alias after the member it copies.

The enum is probably a flags enum, since a combination like Left | ApiMaintenanceLock should print "LeftHead, Maintenance". So each new resource gets its own bit: 16, 32, 64, 128, 256 and 512. Robot is the combination of both heads. All covers the heads, Maintenance, TerminalStop, NRlService and SafetyMode, but not Workspace, Joint, GripArm or Locations, so callers that treat All as "everything" need a look. A test should pin the printed text of an alias combination, such as "LeftHead, Maintenance", alongside the same checks for the sibling enums.